When a user grabs one pushed order and then grabs a second order before the first reply comes back, the results get crossed. Today every grab of a system order listens for the same reply, and so does every grab of a regular order. A second grab drops the first one's listener, and the first reply then lands on the second order's cell. The first cell never leaves its grab button, and the second shows the wrong outcome or navigates with the wrong room. Each grab should get back exactly its own result, on the Xamarin views and the WPF views alike.

Right now the order-push page subscribes to MessagingCenter under the fixed keys "ROB_SYSTEM_ORDER" and "ROB_ORDER". Before running the grab command it calls Unsubscribe and then Subscribe. The handler unsubscribes itself when it first fires, sets msgdata.Execute = 1 and acts on arg. OrderPushViewModel sends the queued room's room_id under the same fixed key, or 0 when RoomService returns null. The handler is a one-shot and there is only one key per kind, so the Unsubscribe in a second grab drops the handler that is still waiting for the first grab. The first reply then reaches the second handler, which captured the second cell's msgdata and room_id. That is the crossed result.

The fix is to make the key per order. I'll add room_id to the message name in both places: the page's subscribe and unsubscribe calls, and the view model's Send calls. The view model already has room_id in scope, since it is what goes to InSystemRoomQueueAsync and InRoomQueueAsync, so sender and receiver agree without any new plumbing. I'm keeping the self-unsubscribing one-shot shape, because it still stops handlers from piling up when the same order is clicked again. The key now just scopes that to one room. The WPF view has the same subscribe pattern and needs the same edit, and the comments in all three places should describe the per-room key.

There are edge cases. Clicking the same order twice still replaces its own pending handler, which is fine. A thrown exception still sends nothing, so that order's subscription simply stays until the next grab of that room. In WPF the subscribe is queued onto the main thread, so a fast reply can still beat it; this change leaves that alone. A test should fire two grabs for different rooms, send the replies in reverse order, and check that each cell gets Execute = 1 and its own arg.